Tapping Restore in the store does nothing on this platform: it only logs a message, so players never get the restore outcome. Restore should run like a purchase and report success. Store event handlers should also stop firing once the store object is destroyed.

Right now, on the non-store platform, Restore builds a delegate that would hand a fake restore to fakeIAP.Execute. It then logs "Restore do noting on this platform." and returns true without ever calling that delegate. I only need to invoke it, which is probably the `iab` delegate declared just above the log. The teardown method is spelled OnDestory, so Unity never calls it. The OpenIABEventManager subscriptions survive destruction, and a reloaded scene could deliver events to a dead object. Renaming it to OnDestroy fixes that. The newly wired item list and restore button make both problems visible.

The fake executor has its own flaw. Execute assigns `action`, so a second fake call inside the delay window (a purchase followed quickly by a restore) silently drops the first callback. I'll combine the callbacks with += and set `action` to null after they run. That way each callback fires exactly once and a later Execute doesn't replay old ones. A test should tap Restore and see the restore-succeeded drop-down. It should also check that an unpaid purchase still shows progress and then the failure alert.